Rummy cards do not follow the card deck the player picks in settings. The chosen deck is saved, but the card images still come from a separate deck value that defaults to "facecards1". Rummy cards should be drawn from the deck the player actually chose.

Today `GetRummyDeckCard` builds "{deck}_{n}.png" from `CARDDECK`, a static set to "facecards1". The player's choice probably lands in `FaceCardName`, and nothing seems to keep the two in step. So the rummy images stay on the default deck whatever the player picks. I could copy the choice into `CARDDECK` whenever settings are saved. That still leaves two sources of truth that can drift apart again. I'd rather remove `CARDDECK` and have `GetRummyDeckCard` read `FaceCardName` directly.

The existing guards stay the same: a null or empty name falls back to "facecards1", and underscores are stripped so the deck name cannot break the "{deck}_{n}" pattern. Anything else that still reads `CARDDECK` needs a search and has to move to `FaceCardName`. The settings test should check that saving the deck picker sets `ModCommon.FaceCardName` to "facecards3". Ideally it should also check that `GetRummyDeckCard` then returns "facecards3_{n}.png".